In the hockey betting grid, pressing PageDown sends focus back to the field the user was typing in, but PageUp does not. It returns focus to whatever field was recorded last, which may be stale. Both keys should restore focus to the field that had it when the key was pressed.

In hockeyPageUpDown, each key handler adjusts the page index j and wraps it, setting j to 0 on one path and 9 on the other. It then invokes the page button's click and afterwards selects previousSelected, so typing continues in the grid. Only the PageDown path stores EventSystem.current.currentSelectedGameObject into previousSelected before the click. The PageUp path reuses whatever was stored earlier. So after PageUp, focus can jump to a field from an earlier PageDown, or to nothing if PageDown was never pressed.

The fix is to record the current selection in the PageUp branch too, right after the wrap of j, using the same null guard. Skipping null keeps the last good selection when nothing is focused. I'll also correct the comment that describes PageUp as not recording. A test should focus a field, press PageUp, and check that the same field is selected after the click.